The Open Finance panel groups what it found into sections, but each entry in a section still needs its own row. For every item, the user should see what it is, what it is tied to in BRABELIX, the gesture the panel suggests for it when there is one, and a way to ignore it when ignoring is allowed. Entries the panel marks as not visible should not appear. Without these rows the user cannot read or act on individual items from the panel.

The sections are already listed from Secoes, each built through its own template, so what is missing is the piece that renders one row of a section. A row's DataContext is the row view model, which exposes Item, LigadoA, Acao, TemAcao, PodeIgnorar and Visivel. The commands that actually do something, ExecutarAcaoCommand and IgnorarLinhaCommand, live on the panel's view model, because the panel owns the state that an action or an ignore changes. So the row cannot bind its buttons straight to its own DataContext.

I will lay the row out as a four-column grid: the item and what it is tied to share the two star columns and wrap, and the action link and the "ignorar" link take the auto columns. The row itself binds IsVisible to Visivel, so hidden rows stay in the list but take no space. The action button shows Acao as its content and is visible only when TemAcao is true. The ignore button is visible only when PodeIgnorar is true. For the commands, a small helper builds a binding to "DataContext." plus the command name, found through a FindAncestor lookup on UserControl, and each button passes the row view model as CommandParameter through an empty binding. I prefer this to giving each row view model its own commands, which would mean handing the panel into every row. It relies on the nearest UserControl ancestor being this view. If the row ever ends up nested inside another UserControl, the binding would resolve against the wrong DataContext.

The section template still needs a look, to make sure it uses this row as its item template. A test should click the button with automation id "of-linha-acao" and check that ExecutarAcaoCommand receives that row. It should also check that ignore reaches IgnorarLinhaCommand with the row, and that the rows and buttons hide when Visivel, TemAcao or PodeIgnorar are false.